The loading animation coroutine in the LOADING component keeps its progress counter in a local called `num`. The name says nothing about its role and does not match the uppercase naming used elsewhere in the class (DER, IZQ, CURVA, TIMEAPP). Rename it to something clearer and consistent with those fields. On-screen behaviour must not change.

ANIMAR is a coroutine that drives two rotations in sequence. First it steps a float from 0 up by 0.04 times TIMEAPP.multiplicador until it exceeds 1. After each 0.01-second wait it sets DER's z euler angle to the negated CURVA.Evaluate of that value, and when the loop ends it snaps DER back to zero. It then resets the same float and does the mirror-image loop for IZQ without the negation. The one counter is reused for both phases under the generic name `num`, which reads poorly beside the class's uppercase field names.

I am renaming it to VAL everywhere it appears: the declaration, both loop conditions, both increments, both CURVA.Evaluate calls and the reset to 0 between phases. Missing one occurrence would not compile, so every use has to change together. I keep it as one reused local rather than splitting it into two variables, because that would change the method's structure for no benefit. Nothing outside the method refers to this local, so no other code needs touching. No new test is warranted beyond confirming that both sweeps still play and end at zero rotation.